For the MobileWiMax, None and DVB channel models, when both Tx and Rx antenna patterns are correlated, the reference pass and the Rx-rotation search compute LOS power imbalance differently from the Tx-rotation search and from LTE and TGn. As a result, the reported reference MIMO antenna gain can disagree with the gain computed at the same angles, and it can even fall outside the min/max range the search reports. For example, this happens with Rician paths and a tilted Rx polarization. The reference and Rx-rotation results should be consistent with the gain calculation for every model.

Right now, the reference pass and the Rx-rotation loop each branch by channel model. For MobileWiMax, None and DVB, when neither the Tx nor the Rx antenna pattern is Uncorrelated, they call NLOSCorrelationCalculation for the NLOS part and UncorrelatedLOSPowerImbalanceCalculation for the LOS part. A comment in the reference pass says this is deliberate: only LTE and TGn use LOSPowerImbalanceCalculation there. The TxRotation case is different. Its comment says the correlated branch uses LOSPowerImbalanceCalculation for every model. So the same antenna configuration gets a different LOS treatment depending on which pass computes it.

That split is the cause of the mismatch. The ordinary gain for these models, with both patterns correlated, probably goes through the correlated LOS routine. The reference pass, and each Rx-rotation sample, do not. Take a case where the LOS component carries real weight, such as Rician paths with K of 10 dB and Rx antenna 1 at 45 degrees polarization. The correlated routine probably accounts for that antenna taking only part of the LOS power, while the uncorrelated routine probably does not. ReferenceMIMOAntennaGain then drifts away from MIMOAntennaGain at identical angles and can land outside the MinMIMOAntennaGain to MaxMIMOAntennaGain range. With pure Rayleigh paths there is no LOS power, so the difference likely hides, which would explain why nobody noticed.

I considered the other direction: make TxRotation and the plain gain use the uncorrelated routine for these three models. I'm not doing that. Using the uncorrelated LOS routine while both patterns are declared correlated discards pattern and polarization information the user asked for. LTE, TGn and Tx rotation already use the correlated routine, so aligning MobileWiMax, None and DVB with them is the smaller and more coherent fix. The fix is therefore to call LOSPowerImbalanceCalculation in the correlated branch of all six spots: three models in the reference pass and three in Rx rotation.

The else branches stay as they are. When at least one side is Uncorrelated, the existing handling remains, and that keeps behaviour like the LOS phase shift with one uncorrelated side untouched. The NLOSCorrelationCalculation call and its out NLOSPowerImbalance are also unchanged. The change only swaps which LOS routine fills LOSPowerImbalance and LOSPowerImbalancePaths. I should still check that LOSPowerImbalanceCalculation fills LOSPowerImbalancePaths with the same shape the caller expects, and that it copes with user-defined patterns for None. The custom-pattern case matters in both rotation modes.

Two comments need updating. The reference-pass comment claims only LTE and TGn use the correlated routine, and that becomes false. It should say every model uses the correlated LOS routine when both patterns are correlated, matching its own gain calculation. The TxRotation comment contrasts itself with Rx rotation and the reference pass. It should instead say they all behave alike.

Tests should pin down three things. First, with the None model, MIMOAntennaGainSearch on, Rician paths and Rx antenna 1 at 45 degrees polarization, ReferenceMIMOAntennaGain should equal MIMOAntennaGain to tight precision and sit within the min/max bounds. Second, a user-defined pattern on the side opposite the rotation, whose gain should cancel at a LOS angle between grid samples, should give a MIMOAntennaGain of 1. This should hold in both RxRotation with a Tx custom pattern and TxRotation with an Rx custom pattern, so the two rotation modes are shown to agree. Third, a test with one uncorrelated side should confirm its LOS phase shift is still non-zero, so the untouched branch stays guarded.